The IP-address sort comparer in the controller list uses the opaque names `xx`/`yy` and calls `ToString()` on the address before handing it to `IpAddressSortHelper`. The lift controller comparer has the same conversion. Both should read clearly and match each other, while sorting exactly as they do now.

Right now `Compare` starts both keys as empty strings. When `_sortMember` is "IpAddress", it casts each argument to `Controller`, calls `ToString()` on its `IpAddress`, and runs the result through `IpAddressSortHelper.ToLongIpAddressString`. Descending order comes from swapping the operands of `CompareTo`. For any other sort member both keys stay empty, so the result is 0. I keep that behaviour. I rename `xx`/`yy` to `first`/`second` to match the lift controller comparer, which already uses those names.

I pass `IpAddress` straight to the helper in both comparers. That probably works because the property is already a string or the helper takes the address type directly, but I need to confirm which. One difference matters: a null address used to throw at `ToString()`. Now the helper receives null, so I should check how it handles that.

A test should pin down:
- 10.0.0.2 sorts before 10.0.0.10 in ascending order.
- Descending order is the reverse.
- Equal addresses compare as 0.
- A non-IP sort member still returns 0.